The section picker view model fails to build because of how the "show hidden" command is created: it comes out with the filter as its result rather than a plain no-result command. It should build again, and the command should still select every tag when invoked.

ShowHiddenCommand is built from an expression lambda whose body is the assignment Filter = Filter.WithAllTagsSelected(). In C# an assignment is an expression with a value, so the compiler binds ReactiveCommand.Create to the Func overload and infers a command whose output is the filter type. The property is probably declared as ReactiveCommand<Unit, Unit>, like the other parameterless commands here, and that mismatch is what breaks the build.

I'll wrap the assignment in a statement block so the lambda becomes an Action and Create returns a Unit-output command. This matches the form already used elsewhere in the project, such as CloseCommand in the stated-boundary view model. Retyping the property to carry the filter would also compile, but no subscriber needs that value. The command's behaviour does not change. A test should invoke ShowHiddenCommand and check that Filter afterwards equals the previous filter with all tags selected.